The reports tests check seeded attendance days at fixed calendar offsets from today, but the seed data now places its records on working days counted back from today, skipping weekends. Depending on the weekday the suite runs, the checked dates miss the seeded records and the assertions fail. The checks should follow the seed's working-day placement so they pass on any day.

Right now the assertions in ReportsTests look up Rohit's sick leave at DateTime.Today.AddDays(-8), Sneha's half day at -2 and Karan's present day at -3. Those are plain calendar offsets. The seed now counts "workdaysAgo" instead, so a fixed offset only matches the seeded day during some weeks. When a weekend falls in the range, or today itself is a weekend, the lookup hits a different day or one with no record. The invoice test is changing in the same way, widening its window because the seed spans working days. The fix is to copy the seed's rule inside the test rather than guess new calendar numbers. I'll add a small helper that starts at today and steps back to a weekday if today is Saturday or Sunday. It then steps back n more working days, skipping weekends each time. Rohit's entry becomes six working days ago, and Sneha and Karan keep two and three.

The edge cases are Saturday and Sunday runs. The anchor should be the last working day up to today, not today, so that on a Friday and on the weekend after it the results agree. I also need to confirm the seed's helper uses this same anchor. If it doesn't, the two will drift apart on weekends. The monthly report call keeps its calendar-month range, since it doesn't depend on particular days.